The tile map code is hard to read. It uses throwaway names like `temp` and `tif`. The collision check has a flag called `css` with a comment saying it means "check spike collision", but what it actually does is make platforms that are solid only from above count at their top edge. Tile solidity and sprite IDs are compared against bare numbers such as 1, 2, 0, 5 and 8. Please give these names that describe what they mean, so the map, player and door code can be read without memorising the magic numbers. Behaviour must stay exactly as it is.

The map class loads tiles and sprites and answers collision queries. `CheckCollision(x, y, css)` returns true for negative coordinates. For a null tile it returns false. Otherwise, when `css` is false, it returns whether `Solid == 1`. When `css` is true, a tile with `Solid == 2` counts only if `(int)(y - 16) % 16 <= 2`, meaning near its top edge. Any other tile counts if `Solid > 0`.

So the flag is really about top-solid platforms, and the "spike" comment misleads anyone reading it. Later in the file, spawning checks `spr.ID == 5` to turn a sprite into a `Door`, and `spr.ID == 8` to count gems. The player and door classes repeat the same kind of literal IDs, so naming needs to happen across files, not just here.

I'll rename the parameter to `topSolid` and rewrite its comment to describe what it does. The solidity literals become named constants on `Tile`: solid, top-solid and non-dense, mapped to 1, 2 and 0. The sprite IDs become constants on `Sprite`, such as `OBJECT_DOOR` and `SPRITE_GEM`. Those are the names the player and door code use as well. I also rename `temp` to `tile` and `tif` to `tileIndex`.

I could have turned solidity into an enum. But `Solid` is a byte that `AddTile` fills straight from its argument, and tile data probably arrives as raw bytes. Constants keep every comparison identical without touching the storage type or the loaders.

The main risk is a constant value that doesn't match the literal it replaces. `TILE_NONDENSE` has to be 0 so that `> 0` keeps its meaning. `TILE_SOLID` and `TILE_TOPSOLID` have to be 1 and 2. `OBJECT_DOOR` and `SPRITE_GEM` have to equal 5 and 8, which is what the `Door` constructor previously passed and what the player's gem check used. The boolean overload `CheckCollision(x, y)` still passes false, so callers are unaffected. Any other callers of the three-argument form should still get a look, but only the parameter name changes, so positional calls keep working.

A regression test should pin down the collision results on a small map. It should cover a solid tile, a top-solid tile probed at y inside and outside its top band, and an empty cell, each with the flag on and off. It should also check that a loaded map still turns ID-5 sprites into doors and counts ID-8 sprites into `Game.GemsLeft`.